The exception handling in the account report controller is cluttered. Several methods (the filter-building method, DocumentTypeGridComboChange and CheckCompany) declare VException locals at the top and set them to null. Each catch block then copies its caught exception into one of these outer variables before passing it on. The extra variables and copies add noise and make it harder to see what each catch does. The handlers should be tidied so they read plainly, with exactly the same behaviour: the same handler is called with the same exception, and nothing else changes.

In the method that builds mOIFilter, two VException locals, e and e2, are declared and set to null. They are declared at the top of the method, outside the loops over the tax code grid and the document type grid. Each catch there names its exception e4 or e3, assigns it to e2 or e, and passes that to GeneralExceptionHandler. DocumentTypeGridComboChange does the same with e and e3. CheckCompany declares e and e2. It assigns e3 to e before calling GeneralExceptionHandler, and e4 to e2 before calling mDocumentController.ShowException. None of these outer variables is read anywhere except right after the assignment, so they carry no state between statements.

The fix is to drop the outer declarations and null assignments and have each catch take its exception directly as e, passing that to the same handler. Because the outer e is gone, a catch parameter named e no longer clashes with an enclosing local. In C# that clash would be a compile error, which probably explains the e3/e4 naming. I'm naming every catch variable e rather than keeping the numbered names: each catch is its own scope, so reusing the name is legal, and it reads consistently.

I need to check that no code later in these methods reads e or e2 after the loops or try blocks, for example a null check to see whether something failed. From what I can see, the only uses are the copies inside the catches. Still, I'll confirm that in the full method bodies before deleting the declarations, because a stray later reference would stop compiling and show the variable mattered. documentType and taxCode are separate locals that stay as they are. The other declarations in those methods (i, taxCodesSeq, agingPerAccount, attributeList, currentCompany) are untouched.

Behaviour stays the same. The same handler runs with the same exception object, loops continue after a failed row just as before, and in CheckCompany a failure building mDocumentTypeStringList still goes to ShowException rather than GeneralExceptionHandler. I'm not unifying those two handlers, because that would change how the error is shown to the user. I'm also not widening any try, because that would change which statements are protected.

A test should check that a failing row in the tax code or document type grid still reaches GeneralExceptionHandler and that the loop still goes on to later rows. It should also check that in CheckCompany a failure in the attribute list step goes to GeneralExceptionHandler and a failure in the DocumentTypeStringList construction goes to ShowException with the original exception. Mostly, the project compiling cleanly with the new catch names is the key check.